Across the BLL wrapper classes, the key parameters of methods such as Exists, Delete and GetModel are all called iCardId, even where the class has nothing to do with cards. For perPostDY this misleads callers about which id to pass. The names should reflect the key actually used.

In the perPostDY business class, Exists, Delete and GetModel each take an int named iCardId and pass it unchanged to the matching dal method. The name probably came from copying the card-related class. It suggests a card id, although these records are perPostDY entries, probably keyed by a post-subscription id. I rename the parameter to iPostDYID in all three methods. This touches only names. The int type, the dal calls and behaviour stay the same. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument iCardId: would break, so I need to search for that.

The same cleanup runs across the sibling BLL classes, such as perEdu, comPerDY, perJobJY and comAddZP, so the parameters stop being named iCardId. I have to make sure the new name here really matches this table's key column in the DAL, which still needs a look. Since nothing changes functionally, an Exists/Delete/GetModel round-trip test is enough to confirm the build and behaviour.